The troops detail view still reaches the troops database through an accessor name that is out of step with the rest of the code base, where `ShareTroopsDB` is being referenced as `inst`. Bring this view's experience-progress lookup in line with the others, so all callers use one consistent accessor and nothing depends on an outdated name.

In `GUI_TownB_DetailTroopsView`, when `data.isMax` is false, the code shows `data.onceExp` and asks `ShareTroopsDB.Instance.GetTotalExpRequireNextLevelUp` for the experience needed to level up. A result of zero is replaced with 10000 so the progress-bar division stays safe. Across the project, callers of `ShareTroopsDB` are being moved off `Instance`, `NowInstance` and `ljp` and onto `inst`. This view is one of the remaining references to the old name, so it has to move too.

The fix is to change this one accessor to `ShareTroopsDB.inst` and leave the arguments, the zero fallback and the progress math as they are. I am deliberately not renaming `ShareItemDB`, `ShareFactoryDB` or `ShareAction` here, because those are standardizing on different names. A compile check plus opening a non-max troop's detail screen should confirm the progress bar still fills correctly.